The UI source files carry many using directives for namespaces they don't use or that no longer exist. This adds noise and can break the build wherever a namespace is gone. Each file should import only what it actually needs, along with the shared Bravenia model namespace.

This file imports namespaces it probably no longer touches: Bravenia.UI.ActiveAlbum, Bravenia.UI.ctdeApp, Bravenia.UI.DiscEditor, Bravenia.UI.DiscExportorProgress, Bravenia.UI.DiscExporter, Temujin.Media and Bravenia.Logic.IPC. Dead imports hide the file's real dependencies, and any of them that points to a namespace no longer in the build stops compilation. The same cleanup is needed across the other Bravenia.UI.Base files, and each of those should also gain Bravenia.Model, which I take to be where the shared model types they need now live.

I am removing only what is unused and keeping the aliases Point, ListBox and IWin32Window, because code probably relies on them to resolve names. The risk is a removed namespace that still supplies an extension method or a type name, or an ambiguity that Bravenia.Model brings in next to Temujin.Model. The test is a clean build of every touched file with no new ambiguous-reference errors, and unchanged runtime behaviour.